The BiotopeNoHit achievement's local progress already counts the stages cleared without a hit and resets when the player is hit, but the Steam-side stat is not checked against it. Steam's progress for this achievement should follow the same rule: the same count after each stage, and the same reset. Otherwise players see different numbers in-game and on Steam.

The theory test BiotopeNoHitCountsStagesLeftUnhitAndResets seeds the local progress, sets the stage X in the run save, and optionally hits the player before invoking Stage.LeaveStageCallback. It then checks Progress("BiotopeNoHit") and unlocking at 4. Nothing checks Steam's stat_BiotopeNoHit, so the observer probably reports a wrong value to Steam, or none, on a hit and a reset. The observer needs a look to make sure it writes the same value to Steam that it stores locally, and not only the unlock.

For the test, I mark SteamManager as initialized with SetInitializedForTests(true). Otherwise the Steam path is probably skipped and the assertion would mean nothing. I give the fake SteamUserStats a progress limit of (0, 4) for BiotopeNoHit and seed stat_BiotopeNoHit with the same starting progress, so both sides begin equal. After the stage ends, I assert the local progress and the Steam stat together as a pair, both equal to expected. That covers every row: an increment, a reset to zero on a hit, and reaching 4. The unlock assertion stays as it is.